A Chroma or Salience analyser that is built once and then called with different settings gives wrong results. A chroma asked for a longer window than before, or a salience asked about a different set of pitches (even the same number of them), should give what a fresh analyser made for those settings gives. Callers reuse these objects, so stale results quietly corrupt the analysis.

Chroma.Extract takes the window size, and Salience.KaynnistaAnalyysi takes the pitch list, on every call. The constructors also take a sample rate and a size, so the objects probably prepare per-bin or per-pitch data up front and keep using it. The tests show the symptom. A Chroma that first extracts with a 2048 window and is then asked for 4096 should match `new Chroma(22050, 4096)`. A Salience that has already analysed with one pitch array and is then given an array an octave up should match a fresh `Salience(22050, 2048)`. Both comparisons allow a tolerance of 1e-3 times one plus the expected value rather than exact equality. The octave-up array has exactly the length of the original. That matters because a cache that only checks array length or buffer size would still hand back the old pitches.

I would rather have each object notice when the window or the pitch values differ from what it prepared for, and rebuild then, than recompute everything on every call. Rebuilding only on change keeps the common repeated-call case cheap. The check has to compare the actual values, not just sizes. For the salience test, the fresh instance gets the same `muutaPaivityksenRajaTaajuustasoa(0f)` setting as the reused one (the name is unclear), so that only the pitch change differs between the two.